After escaping a battle, pressing Retry in the battler experience menu goes straight back into the battle, even when the player's money is close to the cap. Before the retry proceeds, the player should be asked to confirm, with the money-over warning, so gains beyond the cap aren't silently lost.

Today BattlerExpMenu.OnClickedRetryButton reloads the Battle scene right away. Escaping ends the battle as lost with no reward, but the player's money may still sit near the cap. A retried battle can pay out more than fits, and whatever goes over is wasted with no warning. The rest of the game probably guards this already with the "Dialog.ConfirmMoneyOver" text and the YesNoDialog. I want retry to go through the same check: when money is near the cap, show the confirmation, and start the battle only after the positive button. Whether the current check treats reaching the cap or exceeding it as the trigger still needs a look, and retry should use the same rule.

I'd rather reuse that existing confirmation flow than write a second one inside the exp menu, so the threshold and wording match everywhere. The escape test should set save.Money to 95 before pressing Retry. It should then assert that the dialog text is on screen, click YesNoDialog.PositiveButton, and only then expect Application.loadedLevelName to be "Battle".